Saving a cross-patch object through Serialize never persists its Active flag, even though Deserialize reads Active back from the database. A patch activated or deactivated in memory loses that state on save. Serialize should write Active so a saved object round-trips correctly.

Right now Serialize on the cross-patch object adds name, description and the configuration XML string as command parameters, and nothing for Active. The doc comment even says Active is not sent. Deserialize, however, pulls Active out of the reader. So the two methods don't match: any change to Active in memory is dropped on write, and the next load returns whatever the column already held. The fix is to add an "active" parameter carrying Active alongside the others, and to rewrite the summary so it says Active is sent.

I'm keeping Active as its own parameter instead of folding it into the configuration XML, because Deserialize reads it as a separate value. The parameter name "active" has to match what the SQL or stored procedure behind TrboCommand expects. That still needs checking, along with whether the statement already takes an active parameter or has to be changed. A test should save a patch with Active true and with Active false, load it back, and confirm the value is preserved both times.